The nearest-enemy targeting is hard to read. Part of the rule checks a character by casting it to a number and comparing it to zero, so nobody can tell which character gets the exception or why. The rule should say this plainly, and behaviour must not change.

Today the loop over Holder.screen.Enemies treats an enemy as targetable in three cases: its faction is Faction.None, its faction differs from the holder's, or the holder's BotInstance.Character, cast to ushort, equals 0. The comment covers only the two faction cases. The third clause is a bare number that does not say which character it means. I will compare the character directly against TournamentCharacter.AlienKing and extend the comment to say that an Alien King holder may target any enemy. Comparing the enum member also keeps working if the enum's order or underlying type changes, which a numeric cast would not.

To keep behaviour the same, I still need to confirm that AlienKing is the member whose value is zero. The trailing if/else returns closest in one branch and null in the other, only when closest is null, so both amount to returning closest. The edits in the other files are the same kind of tidy-up. A test should check three things: an Alien King holder targets a same-faction enemy, another character does not, and the method returns null when no enemy qualifies.